When a team list arrives in the city, a separate team list panel is loaded from the UI pool and placed beneath the other panels. An empty list pools that panel again. The city's team menu already holds its own team list with a toggle that folds it, but that list never gets filled. The team should appear in that head-up list instead, so that folding it with the menu's toggle works. Clicking a mate should still open the team manager. When the player leaves the team, the rows should empty rather than keep old names.

Today `ShowTeamListView` checks `teamInfoList.Count`. When the count is non-zero and the `teamListView` field is null or inactive, it loads "Prefabs/CityView/TeamListView" and resets the panel's position. It sends the panel to the first sibling, pools any other list that is still active, and then calls `Init`. If an active list is already held, it only calls `Init`. An empty list is treated as a close request and the panel goes back to the pool. The result is a second list that floats apart from the one the city's team menu owns and folds, and the menu's own list stays blank.

I'll drop the field and the loading, and hand the list straight to `CityTeamMenus._instance.teamListView.Init`. I'm not keeping the pooled panel and just reparenting it, because the menu already holds a list and its toggle folds exactly that one. A second copy would dodge the fold.

The empty case now means "empty the rows" instead of "close". For that to be right, `TeamListView.Init` has to clear the names and header marks on hidden rows, not only hide their buttons. It should also run once with its starting list, so the rows start blank before any message arrives. `CityTeamMenus._instance` is probably set by the city scene, but I still need to check whether the event can arrive before the city scene has loaded. A null payload still passes the direct cast and would now fail on `Count` inside `TeamListView.Init`, so the comment on the event case should say so.

A test should load the city scene and feed in a team list with one mate. It should then check:
- the names read "Ann" and three blanks, and only the first button is active;
- the team toggle hides the rows and opens them again;
- clicking the first mate opens the manager;
- leaving through the manager empties the first row's name and hides its button.